Opening a new romaneio from the load list with purpose "ENTREGA" and a remembered contract should price the freight discount from that contract. But if the saved preferences also point to a crop (lavoura) that no longer matches, the contract price is probably not applied and a stale remembered value shows instead. Separately, a romaneio with no product can apparently be saved. Both need fixing so delivery tickets start with correct prices and incomplete tickets are refused with a clear message.

When the load list's include button opens FEditaRomaneio, the form probably restores the last-used choices from the login preferences: ROMANEIO_FINALIDADE, ROMANEIO_ID_CONTRATO, ROMANEIO_PRECO_REFERENCIA_DESCONTO_FRETE and ROMANEIO_ID_LAVOURA. For a delivery, the freight-discount reference price should come from the contract, not from whatever was typed last time. My guess is that restoring a lavoura id that does not exist (999 in the fixture) interrupts or reorders the restore, so the contract-derived price is never applied and PrecoReferenciaDescontoFrete keeps the remembered 1.5. The contract must win regardless of what lavoura was saved, and a bad lavoura id should simply be ignored. I need to look at how the restore sequence is ordered before deciding exactly where to apply the contract price. The test pins this down. It stores all four preferences, captures the price when the form opens, and expects 2.2, which is contract 1's 132.00 divided by 60.

Saving is the second gap. A copy of romaneio 401 with IdItemDeEstoque set to 0 should not be saved. It should be refused with "É necessário informar o produto!". I add that check at the start of the existing save test, before the producer-name case, and close the form afterwards so the later count of romaneios is unaffected. The classification dialog gets the same kind of guard. There, OK without an operation is refused with "Operação não informada!" and the dialog stays open.